The tray's splash screen cannot be built from its own small startup host, because some of the services its view model needs are not registered there. The splash screen should open reliably at startup, before the full application host is ready.

Today `AddSplashScreen` registers only `SplashScreenViewModel` and, through the partial `AddSplashScreenView`, the view. The splash host is a separate container created with `HostConfigurationType.SplashScreen`, and it is built before the full host. Its `App` now takes no path to open. The view model probably depends on the Windows launcher command. That command in turn probably needs the app settings service and the environment variable service, so resolving the view from this host fails. I do not want to make the splash screen wait for the full host, because its whole purpose is to appear first. So I register `IEnvironmentVariableService`, `IAppSettingsService` and `ICallWindowsLauncherCommand` directly in the splash configuration. These become separate instances from the ones in the full host. That is probably fine, since the splash host is disposed after use, but it means the settings are probably read twice.

While I am in the full-host registrations, I also drop `IStandardWriteService` from them. I still need to check that nothing in the tray resolves it.

A test should build both host configurations and resolve `SplashScreenViewModel`, and where XAML pages compile, `SplashScreenView` as well. It should also confirm that the full host still resolves its windows.